The item holder that the visu element code talks to exposes its operations under short, meaningless names such as adk, adi, adm, adp, ads, adt and ado. Every caller has to guess what each one returns or does. The event dispatch, frame-inset and key-handling paths read like puzzles, and the nearby comments have to explain the calls. I want these operations to have descriptive names that say what they return or do, used the same way at every call site. Behaviour must not change. This matters because several files depend on these calls, and misreading one is easy.

In this file the element code calls into __globalContext.Visuelembase.Commands.ItemHolder in four places. When fir or fis is set, it sets the fake mouse event's Source to 128 or 256 and passes the event to adp. When afe.afu is set, it takes a deep copy of adk's ElementLook, builds v_delta_max from Version + 1, and subtracts adi when adi is negative. When cxp is set, it calls ads with Cv.aam and Cv.aaw. After hpm it compares adm against Cv.abg or Cv.abi to decide whether hrw runs. None of these names says what the call returns. The comments next to them ("plus the magnitude of adi when adi is negative") only describe the arithmetic, not what adi means.

The fix is a pure rename of the holder's members and every call to them: adk becomes GetConfigCopy, adi becomes GetPriority, adm becomes GetFlags, adp becomes RequestMode, ads becomes ReplacePage, adt becomes GetStyleCopy and ado becomes Activate. I could add descriptive wrappers that forward to the old members. That would leave two names for each operation, and callers would keep drifting between them. It is cleaner to rename outright and update every caller in the same step, so the old names stop existing and the compiler flags anything missed.

The arguments, casts and operators stay exactly as they are. The (short) cast on GetPriority in the subtraction stays, and so does the deep copy of GetConfigCopy's result before Version is read. The flags check keeps calling GetFlags twice and joins the two comparisons with the non-short-circuit `|`. I won't tidy that into a single call or `||`, because that would turn a rename into a behaviour change. The RequestMode calls keep passing ClientData, the fake event and GlobalContext. The fir and fis flags are still cleared only after the call.

Other places use the same members. The frame-offset code elsewhere uses adk and adi with the vi field. The layout handler call passes adt, adk and adi to acc. The key path uses adm together with PhaseTwo and PhaseThree and falls back to ado. There is also ads with StatusOne and the mode constants, ProcessText in the highlight code, and the Fbc dispatch and inset code. All of them switch to the new names at the same time. The ItemHolder definitions themselves, and any interface they implement, need the rename too. Those still need a look, along with any reflection or string-based lookup of the old names, which a compiler would not catch.

Several comments still refer to adi and adm by their old names, for example the grow-margin note and "Nothing is done while adm reports abf". They are still accurate about behaviour, just less readable. Whether to reword them now or in a separate pass is a judgement call. Keeping this change to the rename makes it easy to review.

For testing, the main check is that the whole solution builds with no remaining reference to the old member names. Beyond that, a test should fix the results in place. With Version 2 and a priority of -3, the margin comes out as 6, matching the comment. hrw is reached only when GetFlags returns Cv.abg or Cv.abi. The key handler calls Activate and returns the unhandled result for any flag value other than PhaseTwo or PhaseThree.